The receivables screen for credit sales has a few rough edges in search and year navigation. A column search on the "desconto" field does not normalise the typed currency value the way the other money columns do, so it fails to match. After a column search, the per-due-month totals grid still shows figures from the previous result. The year minus and plus buttons crash if the year text is not a valid number. Finally, reloading the list after the titles dialog loses the column search operator, so the refreshed grid does not honour the active column filter.

When chkColunaBusca is checked, the search handler looks at COLUNA to decide how to treat edtBusca.Text. For vdup, juros, vDesconto and vpago it removes "R$ " and thousand dots and turns the decimal comma into a dot, so the value reaches the query in numeric form. A column named plain "desconto" is not on that list, so it falls through to the default handling and the formatted currency text probably never matches anything. The fix is to add "desconto" to the same check and leave the date branch alone.

In the background thread, after the column search fills GridContas from sCred.ListCrediarioReceber, the totals grid is never touched. GridTotal keeps the ListTotVcto values from the earlier query, which no longer describe the rows on screen. Inside the same dispatcher block I will clear ListTotVcto and rebind GridTotal to it, ordered by id_mes the way it is presumably bound elsewhere. That keeps the totals from disagreeing with the filtered grid. Recomputing totals for the filtered rows would be a bigger change, and it depends on code in other parts of the file that I still need to check.

btnMenos_Click and btnMais_Click call Convert.ToInt16 on txtAno.Text. That throws when the text is empty, not numeric, or out of range for a short. I will use short.TryParse and return early when parsing fails, so a bad value leaves the screen unchanged instead of crashing. The visibility switching and the copy to edtAno run only after a successful parse. There is still an edge case at the top of the short range: the value widens to int and becomes a string, so it will not throw here, but the next click would then fail TryParse and do nothing.

After the titles dialog returns true, the reload calls ListaCrediarioReceber with COLUNA alone. Judging by the fix, the query builder probably expects the operator appended to the column name. I will build a local copy of the column name and, only when chkColunaBusca is checked, append " like " for razaosocial and obs and " =" for everything else. I keep COLUNA itself unchanged so the other code that reads it is not affected. I should also check that this matches the string the initial search sends.

Tests should cover:
- a "desconto" search with "R$ 1.234,56" turns into 1234.56;
- the totals grid is empty after a column search;
- the year buttons do nothing on non-numeric input;
- the post-dialog reload keeps the filter for both the like columns and the equality columns.